When saving changed form data, the Save routine in SeldaNex begins a database transaction. If the base save returns false or throws, that transaction is never rolled back and stays open on the form's active connection. Every failed save path should end with the transaction undone, so the connection is clean for later operations.

Right now Save calls formactiveconn.BeginTransaction() and then base.Save(false). It commits and calls AcceptChanges only when that returns true. When base.Save returns false, nothing ends the transaction. When anything before Commit throws, the catch sets b_ret to false and reports the error through cUserMessage.ExceptionHandling, but the transaction is left open too. The matching QuadaNix save gets an else branch that rolls back on a false return. That would cover only one of the two failure paths here.

Instead I'll keep a local flag, b_intrans. I set it right after BeginTransaction and clear it right after Commit succeeds. After the try/catch, I roll back if the flag is still set. That one check covers both the false return and an exception. Because the flag is cleared before AcceptChanges, an exception thrown there or afterwards does not trigger a rollback of work that is already committed. A failure in BeginTransaction itself leaves the flag unset, so it also skips the rollback.

Tests should cover three cases. When base.Save returns false, exactly one Rollback happens. When base.Save throws, exactly one Rollback happens. After a successful Commit, no Rollback happens.